In the routing summary built by SafeDiagnosticReport, the local variable holding the sanitized RoutingConflictFields is named `duplicates`. That name misdescribes the data, since these are conflicting routing fields, not duplicates. This misleads anyone reading or extending the report code. Rename it to reflect what it holds, with no change in behaviour.

The method takes `source.RoutingConflictFields`, passes it through `SafeRoutingFields`, and stores the result in a local called `duplicates`. It then passes that local positionally into the constructor alongside status, selected, rules, error, vendor, variants and mode. The value itself is fine. Only the name is wrong, because it suggests repeated entries when the source property describes conflicts. I'll rename the local to `conflicts` so it matches `RoutingConflictFields`. The constructor parameter it feeds is probably named after conflicts too, but I should check that.

This is purely local. The constructor call is positional, so the argument order stays exactly as it is, and no other code refers to this variable. Nothing else needs to change, and the output is identical. An existing test on the routing summary should keep passing. If none exists, a test could assert that conflict fields from the source end up in the matching field of the record.